Reconciling a trade through the reconciliation endpoint fails when the holding is saved, so holdings never get written or updated. Reconciled trades should persist the holding with the right quantity, average cost and cost basis, and bump its revision on each update.

The holding upsert passes the Holding object straight to Dapper as the parameter object. The SQL uses snake_case placeholders such as @security_id, @weighted_avg_cost and @unrealized_gain_loss. Dapper matches a parameter to a member by name, and underscores are part of that match, so the PascalCase properties (SecurityId, WeightedAvgCost and so on) probably never bind. The statement then fails for missing parameters.

Separately, the update clause sets revision = revision + 1. This is probably the DO UPDATE branch of an ON CONFLICT upsert. There the bare column name can be ambiguous in Postgres, because the excluded row is also in scope. Qualifying it as portfolio_management.holdings.revision makes it refer to the stored row's revision.

I could rename the Holding members to snake_case, but that would spread the SQL naming into the domain type. An anonymous object that maps each member to the exact placeholder name is local and explicit. It has to cover every placeholder, including id, correlation_id and revision.

The reconciliation services and the scoped connection also need registering in the module, and the namespace needs adding to the host's list. A test should post two buys for one security and check the holding. It should expect quantity 200, weighted average cost 15, total cost basis 3000, no mismatch logged, and two TradeReconciled outbox messages. The second call exercises the update path and the revision increment.